The converter service that builds PC-DMIS dimension commands from Calypso dimensions no longer builds against the current automation helper library. The enums it uses, for feature modifiers, output type, location axis types, boundary symbols, alignment display type, position segment and unequal profile zones, now have different member names. A ToleranceZoneType reference is also ambiguous. The service needs to produce the same kinds of commands with the library's current names, so concentricity, position, line and surface profile, perpendicularity, parallelism, angle and location dimensions convert again. The other converter files that hit the same renames need to build too.

Today this service refers to enum members by names that the current helper library no longer provides. The legacy perpendicularity and parallelism builders set both feature modifiers to LegacyDimensionFeatureModifierEnum.None. They then pick Maximum or Minimum from the uppercased boundary symbol, testing MMC before LMC, and set OutputType to LegacyDimensionOutputTypeEnum.Both. The location builder starts axisType at NoAxis and maps each AxisType to descriptive names such as Angular, Diameter, Radial, Total, Straightness, Flatness, RoundnessOrCircularity and Linear. The GeoTol builders use BoundarySymbolType.None, PositionSegment.Composite, AlignmentType.Basic and UnequallyDisposedOrDynamicProfile.UnequallyDisposed. None of these names resolve any more, so the file stops compiling, and the neighbouring converter files fail in the same way.

My plan is to rename in place and keep every branch, guard and fallback as it is. The modifier enum now uses MMC, LMC and NONE. The "is there a modifier" guard then compares against NONE, so the diameter plus and minus tolerances are still copied only for MMC or LMC. Both and BOTH are the same output choice. The location axes take the short names A, D, R and T, and form checks use STRAIGHTNESS, FLATNESS and ROUNDNESS. The point case still maps to total, now T. The default branch becomes L, and the starting value is None instead of NoAxis. The axis names written alongside, "A", "A/2", "ST", "FL", "RN", "L" and so on, do not change. The Plus, Minus and Axes "M" tolerance fields stay as they are, and so does the analysis object built with false, false and 10.

Some of these are not plain spelling changes, and I have to choose a member by meaning. For concentricity datums, a datum tolerance belongs only to a datum that carries a material boundary modifier. The "no modifier" value in BoundarySymbolType is now RFS, so the check becomes "not RFS." That depends on convertBoundaySymbolToBoundarySymbolType returning RFS for a plain datum, and I still need to confirm it does. The profile display type had Basic, and the nearest option now is DatumReferenceFrame. The unequal zone value becomes U_UZ. For the position segment, Composite has no clear counterpart. I am mapping it to MEDIA_POINT, but I am not sure that is the same intent, so it should be checked against what PC-DMIS writes out.

There is also a name clash. With both the PcdmisAutomationHelper.GeoTolCommands namespace and CalypsoConverter.Models.Dimensions in scope, ToleranceZoneType in the unequal profile check is ambiguous. I could fully qualify that one use. I prefer a using alias pointing at the model's ToleranceZoneType, because it keeps the comparison readable and covers any later use in the file. I could also have declared local aliases for the long RalraNor enum names to shorten the code. I am keeping the full qualification so the work stays a rename and does not turn into a restyle.

Some edge cases carry over as they are. The builders still call BoundarySymbol.ToUpper() with no null check, so feature info that exists but has no symbol still throws. A symbol containing both MMC and LMC still resolves to MMC because of the order of the checks. Other files need matching edits: the cone and sphere constructors, the per-unit shape setting, the position axis types, and the model's own boundary-to-modifier helper. Each of those needs its own choice of the nearest current member. The WorkPlane and best-fit enum mapping gets its own small helper.

Tests should pin down each mapping by value. An MMC, LMC or empty symbol should give the expected modifier, and the diameter tolerances should be filled only when a modifier applies. Every AxisType, including each form-feature branch, should map to the expected axis type and name. A concentricity datum should get a tolerance only for a non-RFS symbol. An unequal profile should set U_UZ and default a missing UnequalValue to zero. The line and surface profiles should report DatumReferenceFrame, and the position segment value should be checked directly.